The services that build Oracle SQL, such as agency commission transfer posting, money transfer posting, provisional receipts and voucher entry, still reach for database-specific fragments through the old `MilaRo` helper. These fragments are the NVL function name, the string-to-date conversion and the sysdate expression. The rest of the codebase is moving to a single, clearly named `DBSyntax` helper for these pieces. Until every caller switches, the old helper cannot be retired, and readers face two names for the same thing. The SQL the services produce must stay exactly as it is today.

In this service, posting a commission transfer builds an UPDATE on AM_AGENT_COM_TRANSFER_T. It sets POSTED_DATE from the frozen underwriting period date, converted through `MilaRo.GetStringAsDate(postingDate, DateFormats.DD_MM_YYYY)`. `CheckForCommissionTransferVoucher` looks up GL_VOUCHER_HEADER_T and wraps VOUCHER_STATUS in `MilaRo.NVL` so that null statuses count as 'N' and only non-cancelled vouchers match. Neither usage has a logic problem. The issue is only which helper supplies the dialect fragment. The other GL services use the same members: NVL, GetStringAsDate and GetSysdateSyntax.

I plan a straight rename of the member owner, from `MilaRo` to `DBSyntax`. The member names and arguments stay the same, so the generated text should be the same, provided `DBSyntax` returns identical strings. I still need to check that in its implementation, especially the date literal format for DD_MM_YYYY and the exact NVL keyword. I am not going to inline "NVL" or write a TO_DATE call by hand. That would spread dialect knowledge back into each service, and routing it through one helper is the whole point. I also don't want to add a forwarding shim under the old name. That would keep both names alive, and the goal is one.

Every reference across the services has to move in the same pass. That includes field initialisers like VoucherEntryService's `DateNow`. I'll search for any remaining `MilaRo.` references and confirm the namespace import resolves `DBSyntax` wherever it is now used. A test should capture the SQL strings from the posting update and the voucher-check query and assert they equal what was produced before. In particular, the POSTED_DATE expression and the `NVL(VOUCHER_STATUS,'N') <> 'C'` clause should come out unchanged.